When a paper is judged a second time, or arrives with a Result value already filled in, a wrong or empty objective answer keeps its old score. The judger only writes Result when the answer is right, so a stale full mark survives. Fill-in-the-blank grading also appears to break when a candidate gives more blanks than the key has. Judging should give a wrong or empty answer zero no matter what Result held before. Extra blanks should be ignored, not treated as an error. Otherwise re-judged papers carry wrong totals.

The choice and true/false branches of the judger set the Result attribute to quesScore only on a match. When the answer is wrong there is no else branch, so whatever Result held before stays in place. The multi-select branch behaves the same way. It only assigns a score when the answer is non-empty, no longer than the key, and correct or partly correct, so an empty answer leaves the prior value. Our GradingRules theory hid all of this because every subject started with Result='0', and "not written" looked the same as "zero". I want the test to seed Result with the full score instead, so any path that forgets to write Result fails at once. The fix on the judger side is to write "0" explicitly on every wrong-answer path, in both the per-paper loop and JudgeSubject. I prefer that to clearing Result up front, because it keeps each branch self-contained.

For blanks, the ordered comparison loop runs over strAnswerArray.Length and indexes strKeyArray with the same i. An answer with three blanks against a two-blank key probably runs past the key array. Bounding the loop by both lengths fixes that. The loop over the paper also reads rows[0] without a check. When the question row is missing, it should fall back to the node's Param, KnowRange and Image attributes.

The test should pin two cases. An empty multi-select answer against "AC" must give "0". "北京|上海|广州" against "北京|上海" with Param "1" must give "4.00", which shows the extra blank is ignored.